The Operarios model reports the outcome of deleting an operator using message kinds named in the old all-caps style (INFO, ERROR). Other models use inconsistent names for these kinds. All models should use the same message kind names so that messages build and display consistently.

When the delete of an operator succeeds, this model calls ProxiUpdateObjetoGlobal with TipoObjeto.Operarios and then adds a success literal tagged BelteFen.TypeLiteralEnum.INFO. After that it removes the matching V_Operarios entry from _colDatos, found with First() by Codigo. When the delete fails, it adds res.Mensaje tagged ERROR. The BelteFen.TypeLiteralEnum names are being unified across the project. The other models use a mix of INFORMATIVO, info, error, SaveOk and QUESTION, and those are moving to Information, Error and YesNo. So this file needs Information and Error in place of INFO and ERROR.

The change is purely a rename. The message texts, the control flow and the stray double semicolon all stay as they are. Any remaining reference to the old member names anywhere in the project will fail to compile, so I still need to search the whole solution. Because the change is only a rename, a successful build is the main check. A test can also pin down that a successful delete adds one Information literal and a failed delete adds res.Mensaje as Error.